Some names and comments in the test helpers for the two simulated switches are misleading. The local that holds the test output directory is called `stubs`. A doc comment about waiting for the refresh and the progress bar's worker sits on the method that connects to the second switch over HTTP, not on the wait helper. The helpers should read correctly, without any change in behaviour.

The `Switches` constructor sets `stubs` to `AppDomain.CurrentDomain.BaseDirectory`. It copies sw1.txt and sw2.txt from there into a temp directory as the state files for the two `SwitchServer` instances. The value is the test run's output directory, not a folder of stubs, so I'll rename it `outputDir`. The summary comment above `Sw2Http` describes waiting for the refresh and for `backgroundWorkerGetSwitchData`. `Sw2Http` only calls `QuickConnect` with the second switch's credentials and does not wait. `WaitForRefresh` is the method that polls until the worker is not busy and `buttonRefresh` is enabled, with a timeout of 120. So I'll move the comment onto `WaitForRefresh`.

I'm shortening the comment to just "waits for the refresh and for the progress bar's worker". I'm dropping the clause about the other refresh buttons starting nothing while the worker runs. I haven't checked that claim against the form code, and it belongs to the form, not to this helper. Nothing else has to change. These are local names and doc comments, so no callers are affected. The same renaming pass is happening in other files, with clearer names for VLAN and config locals. There is no new behaviour to pin down. The existing tests only need to still compile and pass, which confirms the state files are still copied from the same directory.